The file-difference view model no longer builds because the DifferenceType enum it checks has renamed its members. Its checks for whether a remote or local copy exists need to use the current names. The behaviour must stay the same: only a server-side file has no local copy, and only a local file has no server copy.

Right now HasRemoteVersion returns false only when the difference type is Removed, and HasLocalVersion returns false only when it is Added. The enum now names those states by which side exists: LocalVersionOnly and RemoteVersioOnly. The old names no longer resolve. I map Removed to LocalVersionOnly, because a file with no server copy exists only locally, and Added to RemoteVersioOnly, because a file with no local copy exists only on the server. Every other difference type still has both sides. The summary comment has to use the new names too. The misspelling in RemoteVersioOnly is odd, but I write it exactly as the enum spells it. Renaming the enum member itself is a separate change.

Other files change with this one to follow renames elsewhere, such as NavigationDirection and InteractionItemVisibilityBehavior. Any other use of the old DifferenceType names in the project, probably in converters or bindings, still needs a look. A test should check each difference type. A LocalVersionOnly difference has a local version but no remote version. A RemoteVersioOnly difference has a remote version but no local version. Any other type reports both.